When a picture's effects are rendered into a brush, the effects set on the picture layer are not applied correctly: the WPF effect helper expects the global picture-effect list, not the layer itself. Rendered pictures should show each effect with its visibility and parameter values.

Today GetAppliedEffectsBrush builds an ImageBrush from the media data and content type, then hands the layer object (this) straight to EffectHelper.ApplyEffect. The WPF EffectHelper works on the global PictureEffectList family, so the layer's own effect collection does not line up with what it consumes. I want a conversion step that walks _effects up to _size, creates the matching global effect through PictureEffect.CreateEffect(effect.Type), copies Visible into Enabled, and copies each parameter by index with SetValue. I pass the resulting list to ApplyEffect. I prefer this over teaching EffectHelper about the layer type, because it keeps the WPF helper unchanged.

For edge cases, CreateEffect may return null for a kind the global family lacks, so I skip those. SetValue clamps values the way the UI does, so out-of-range parameters are bounded. I insert each copy at list.Enabled. Whether that keeps the original order, and how disabled effects are positioned, still needs a look. A test should check that the count and order are correct, that visibility carries over, and that parameter values arrive clamped.